The auto-bid startup code and the sync callback it passes to AutoBidPool.Start use vague local names. There is a boolean called `update` that really holds whether a valid cookie exists, and a cookie record called `ck`. Readers misread what the failure branch checks. I want names that say what the values mean, with no change in behaviour. This matches the same clean-up being done across the other UI forms.

In this method a local `update` is set from CookieManager.EnsureCookie(account, this). On a scheduled run that happens on the calling thread. On a manual run it happens inside AsyncMaskRunner.TaskRunnerInstance.RunAction. Then `!update` logs "没有有效账户登录，竞价结束。" and returns false. The name suggests an update took place, but the value only says whether a usable cookie was found. So I'll call it `hasCookie`. Inside the AutoBidPool.Start callback, `ck` holds the result of CookieManager.GetCookie(account.ID), and only its Cookie property is used, for SyncAutoBidInfo. `cookieInfo` describes it better, and other forms are getting the same pair of names.

This is a pure rename, so I keep both the scheduled and manual branches as they are. The read after RunAction still relies on RunAction finishing the action before it returns, and I don't touch that. I also leave the null handling of GetCookie's result unchanged. Both names are local, with nothing public or bound to depend on them, so no other references need updating. No new test is really needed; the build plus the existing path for the missing-cookie log line should be enough. If anything, a test could confirm that a failed EnsureCookie still logs that message and returns false.